In ColorPool, the hue-pinned random color path stores the result of UnityEngine.Random.ColorHSV in a temporary local named rgb and then returns it on the next line. The variable adds nothing and makes the method longer to read. Please tidy it up without changing what color is produced.

At the end of this method the hue has already been wrapped into the 0–1 range by subtracting Mathf.Floor(newHue). It is then passed as both the minimum and maximum hue to UnityEngine.Random.ColorHSV. Saturation, value and alpha are drawn from saturationMinMax, valueMinMax and alphaMinMax. The result goes into a local called rgb, which is returned unchanged on the next line. The local is never read anywhere else, so it is just noise. I'll return the ColorHSV call directly and keep the comment about equal hue bounds above it, since that comment explains the pinned-hue trick.

Nothing else in the method changes. The arguments and their order stay the same, and so does the number of calls into UnityEngine.Random. Any code that relies on a seeded random sequence therefore gets the same colors as before. No callers or save/load code are affected. Since behavior is identical, no new test is strictly needed. If one exists, it should check that with a fixed seed the returned color matches the earlier output and that its hue equals the wrapped newHue.